Meta screen tests still get around the game the way a player can't. They invoke debug menu actions while the menu is closed. They flip option switches by reaching into components, set the name field's text directly, and press the paperdoll while the stats panel is still open. Now that scripted commands only act on what a user could actually reach, these shortcuts no longer exercise real paths and some steps stop working. Every step should go through the script commands in an order a player could follow, so the tests keep proving the UI works as used.

Today the helper StartPastFtue boots at home and then runs "call DebugMenu.SkipAllTutorial" and "call DebugMenu.CompleteNormalCampaign" straight away, followed by whatever extra commands the test passes. The tests then call DebugMenu methods such as GetRegular, MeetGolem, TimeTravel, GetUnitXP, UnlockTree, GetSkillPoints and KeyEnterName in the middle of their flows. Nothing opens the debug menu first. The sibling test files are moving to wrap those calls in "key F1" ... "key F1". I read that as the script runner now treating the debug menu like any other UI: it has to be shown before its buttons can be reached. The DevTools tests already use "key F1" to toggle the menu's activeSelf, so that key is the real way in.

So every group of DebugMenu calls gets bracketed by "key F1" to open the menu and "key F1" to close it again. Closing matters. If I leave the menu open, it probably sits over the home or popup screens and the next press or call could land on the wrong thing. StartPastFtue adds its own pair around the two setup calls. The extra commands each test passes in bring their own pair too, so the menu is always closed again before "call HomeScreen.OnRefresh" and "wait 20". The other option is one pair around the whole setup, but then each caller's list would depend on the helper's menu state. Self-contained pairs are easier to reason about.

The options test also reaches into the scene. It uses Program.Find("HomeScreen/settings/dialog") and calls SwitchYesNo.Toggle on the Music, SFX and Notifications switches itself. It closes with "call OptionsWidget.Hide". MissionTests already uses a path-qualified call of the form "call path/Component.Method" for the pause menu switches, so I'll use the same form here: "call HomeScreen/settings/dialog/MusicSwitch/SwitchYesNo.Toggle" and the matching ones for SFX and Notifications. The hide becomes "call HomeScreen/settings/OptionsWidget.Hide", which names the exact widget instead of a bare type. That also removes the local dialog variable.

EnterName gets the same treatment. It grabs the TMP_InputField and assigns input.text = "Hero", which skips whatever the field does when typed into. DevToolsTests now uses "type EnterName/InputField Tester", so here it becomes "type EnterName/InputField Hero" before OnOk. The earlier empty-name OnOk check stays as it is, since the field is still empty then.

The equipment test has an ordering problem rather than a debug-menu one. After "call PlayerScreen.OnButtonToggleStats" the stats panel is showing, and the test then presses PlayerScreen/paperdoll/hand1. If presses now respect what's visible or on top, that press probably fails. A player would have to hide the stats again first. So I toggle the stats back with a "wait 30" for the animation, then press the slot, unequip and equip. The final assertion that hand1 is empty stays unchanged.

The assertions themselves shouldn't move. The header texts, golem countdowns, food ticks after TimeTravel, unit levels, fishing totals, options flags, bus mutes and the saved name all stay identical. That is the point: the same outcomes, now reached only through routes a user has. If any assertion changes value, the rewrite changed behaviour and needs a closer look. I also need to confirm that "key F1" really toggles the menu from each screen these tests are on: home, popups, unit screen, crates and the passive income screen. The food and fishing tests run TimeTravel while a popup or pushed screen is open.